The crossover screen tests have no check that simply opening the screen leaves the stored crossover of the current preset alone. A new screen should only show what is stored, not reset or rewrite it. Each test file also repeats its own reflection setup for the "searching for the amplifier" state. The crossover tests keep the handler that clicks OK on message boxes private, so the level page tests cannot use it. Wanted: a test that pins down that opening the crossover screen keeps stored values, and one shared setup and box answerer across the test classes.

Today the private Logged helper in the crossover tests reads DataExchanger's static _myCom field through reflection and puts a fresh SerialCom there when it is empty. The EQ and notch tests carry the same lines. The "send data" test builds its own lambda for Application.Idle. The lambda finds every visible MessageBoxForm whose DialogResult is still None, records its caption and answers it with OK. None of this is shared, and nothing checks what the CrossoverSettings constructor does to the stored data.

For the searching state I call one static helper on EQDetailTests, WhileSearching, in place of the reflection. That makes this file's System.Reflection import unnecessary. The EQ and notch test files get the same swap. I still need to confirm that the helper covers the empty-field case the old lines handled. For the box answerer, I turn the lambda into an internal static Answer that takes the caption list and returns the EventHandler. Subscribing and unsubscribing on Application.Idle stays with the caller, so each test decides its own window and cleans up in its own finally. The new level-page test needs exactly that: it attaches the handler only around the ChangeValue call and expects one box with the Information caption. Copying the lambda there would make two versions of the form-matching rule that could drift apart.

The new test works on Program._dataSettingsOverview[1]. Before any preset is chosen, the screen shows the slot of the Undefined preset, which is 1. The test takes crossoverList[0] from that slot and sets it to values a fresh screen would probably not pick on its own: enabled true and slewRate R_12dB. It then builds CrossoverSettings and, while the screen is alive, asserts both values are unchanged. If the constructor currently writes defaults or control values back into the stored struct, this test fails. That points at the screen code, which I still need to look at.

One thing to watch: the test changes shared static program data and does not put it back. Other tests that read slot 1's first crossover might then see enabled and R_12dB, so that order dependence needs a look.